When the search service fails, or recovers from a failure, views bound to the view model's error flag do not update. The error indicator stays stale until some other notification happens to fire. Bindings to the error state should refresh on every search service state change.

The state-change handler switches on SearchServiceState. In every branch it writes the backing field _errorOccurred directly: false for Pending, true for ServiceFailed, false in the default branch. The busy and pending flags go through their properties, and the existing comment says plainly that ErrorOccured bindings are not notified by this handler. That is the bug. Writing the field skips the property setter, which probably raises PropertyChanged, so the error UI only catches up by accident.

The fix is to assign through the ErrorOccured property in all three branches and update the comment to match. I am leaving the property's odd spelling alone, because bindings may depend on that name. A sibling view model has the same pattern with ErrorOccurred, so it needs the same fix. The order in the default branch stays as it is: the flags are cleared before UpdateContent runs. A test should drive the state to ServiceFailed and then back to Pending, and assert that PropertyChanged fires for the error property with the right value each time.